This code is hard to read. The SQLite helper in ConfigParsing uses cryptic abbreviations such as finf, valfinfs, al and ii in its reflection code. It also computes a local copy of the command text that nothing ever uses. I'd like it tidied so the field-filtering logic reads plainly. Behaviour must stay exactly as it is, because this code builds table schemas and inserts.

The query method assigns command.CommandText to a local, commandText, right before calling ExecuteReader, and nothing reads it afterwards. It is dead code, probably left over from debugging, so I'll drop the line. Reading the property has no side effect, so the reader and results loop don't change. Next, isSerializable takes a FieldInfo named finf and checks it for XmlIgnoreAttribute. getFieldInfos filters type.GetFields() through isSerializable into an ArrayList called al with index ii, then copies the result into an array named finfs. I'll rename these to field, allFields, serializableFields, i and fields, so the names say what each value holds.

I'm keeping this a pure rename. I could swap ArrayList for a generic List<FieldInfo> or a LINQ Where, but that changes types and possibly the target framework assumptions. Renaming keeps the logic, the order of fields from GetFields and the XmlIgnore check identical. Both methods are static and private in intent, and the parameter names are only local. Callers still need a quick look, but nothing should depend on them unless someone passes a named argument, which is unlikely. The existing tests should pass unchanged. The key thing to confirm is that the same fields come back, in the same order, for a type that mixes XmlIgnore fields with ordinary ones.